When reading faults from the equipment, a failed response can leave the view stuck. If the failing response is the last one expected, the spinner keeps turning and the ribbon never offers the partial-fault options. Error text from earlier reads also piles up into later tooltips. Any failure should still end the load cleanly, show the error, and each new read should start with an empty error message.

In the fault-report and fault-event response handlers, an error sets `_IsError` and returns at once. That skips the "Check status" block that follows, which probably finishes the load once every request has answered. So when the failure is the final expected response, nothing else ever finishes the sequence. I keep the early return only while responses are still outstanding. For reports that means `_TotalFaultReportsRequests != _FaultReportsRequests`. For events it means `(_FaultEventsRequests - AmountIndex) != _EquipmentData.ProductionEquipmentVersion.FaultEvents`. When the failing response is the last one, the status check runs as it would on success. I would rather reuse that path than copy the completion logic into each error branch. Another error branch appends `MessageFaultsErrorReadFault` and returns with no later status check to fall back on. There I explicitly set `IsSpin` to false, call `CheckRibbonStatus(StatusSelector.EnablePartialFaultsOptions)` and call `CheckError()`.

`ErrorMessage` is built by appending with `SeparatorToolTipErrors`. So in the reset block that already clears `_FaultReports` and `_IsError`, I clear it before `CheckError()` runs. I still need to confirm that the status check copes with `_IsError` being true when it is reached. The equality comparisons on the counters also need checking for off-by-one against when they are incremented. Tests should cover three cases. A failure on the last report or event response should leave `IsSpin` false and the partial options enabled. A failure mid-sequence should still wait for the rest. A reload should start with an empty `ErrorMessage`.